Opening the bag through the window-opening path does nothing: GUIManager has no handling for the bag panel, and even when the bag pad is shown, its forge chain buttons (strengthen, inlay, soul) are not laid out. Opening the bag should show it with the chain buttons ready, so their link tips work.

Right now BagPanel inherits ShowPad from PadBase unchanged. The only thing that builds the chain buttons for the local character is SetChainSystem, which reads the "chain_tiles" entries from the common config, and nothing calls it when the pad opens. GUIManager's open-window switch already handles MailPanel, CloakPanel and others, but has no case for open_window_type.BagPanel. So a caller asking to open the bag gets nothing, and a later click on a chain tip has no button behind it. I'll add that case so it calls BagPanel.ShowPad(true).

In BagPanel I'll override ShowPad: call the base first so the pad is visible, then run SetChainSystem only when isShow is true. Hiding should not rebuild anything. Because every open rebuilds the chain, I still need to check that SetChainSystem clears or reuses its old buttons rather than stacking duplicates. I'd rather put the hook in the pad itself than in GUIManager, so any path that shows the bag gets the buttons. The header comment should now say that showing the pad lays out the chain. The test should open the BagPanel, click the StrengthenTip under BagLinkTips, and check that the BagLinkTip text starts with the strengthen chain header.